The length checks in the issue-line model setters (RegOutNo, GCode, GName, Color, PackNo, Volume, Model, Norms, CylNo, Unit, UnitCode, GDepotCode, Remark) pass the rejected value to ArgumentOutOfRangeException with an explicit cast to object that does nothing. It is noise that readers stop to question, and it is repeated across the sibling receipt, header and order-match models. The throw sites should read plainly, with no cast, and consistently across these models. Behaviour must not change: the same limits, the same exception type and the same arguments.

Each string setter on this line model follows one pattern. If the incoming value is not null and its length exceeds the field's limit, it throws System.ArgumentOutOfRangeException. It passes "Invalid value for X" as the first argument, the value cast to object as the second, and value.ToString() as the third. Otherwise it stores the value in its backing field. The limits differ by field. RegOutNo allows 70, UnitCode 10, Unit 30, GName and GDepotCode 100, Remark 255, and the rest 50. The comments above several setters record these bounds and how they clash with other models.

The cast is what I want gone. The three-argument constructor of ArgumentOutOfRangeException takes a string, an object and a string, and I believe no other three-argument overload could compete for a call shaped string, string, string. A string converts to object implicitly, so the compiler should choose the same constructor with or without the cast. The cast adds nothing except a reason for a reader to wonder whether some other overload is being avoided. I still want to confirm that resolution stays the same for every call and not just assume it.

A few other tidy-ups are possible here, and I am leaving them alone on purpose. I could pull the repeated check into a shared helper or switch to nameof. Both would change the message text or the structure, and that is a larger and riskier edit than this cleanup needs. The arguments also look odd in places: the descriptive text goes where the parameter name belongs, and the message is just value.ToString(), which is redundant on a string. Whether to fix that argument order is a separate question that still needs a look. Changing it here would alter what callers see in the exception's ParamName and Message. So I keep each argument exactly where it is and change only the cast.

Edge cases are mostly about keeping things the same. The null guard comes before the length test, so the value is never null when the throw runs, and value.ToString() cannot fail there. Null values still pass through to the field. The comparisons stay strictly greater than the limit. The limits are inclusive as the comments describe: UnitCode accepts 10 characters and throws at 11, and Remark accepts 255 and throws at 256. I must not touch any of the numbers while editing these lines.

The same pattern sits in the sibling models: the receipt line under RegIn, the issue header, and the order-match model. One of them writes the cast with a space, "(object) value". I want to clean all of them at once so the models stay consistent, and a search for the cast across the model namespaces should turn up any I would otherwise miss. Nothing else should need to change, since no public surface moves.

A test should pin down that behaviour is identical. For a few representative setters, such as UnitCode, Remark, RegOutNo and CylNo, it should set a value exactly at the limit and check that it is stored. It should set one character over and check that ArgumentOutOfRangeException is thrown, that ActualValue equals the rejected string, and that ParamName still carries the "Invalid value for …" text. It should also check that null is accepted. That guards against an overload accidentally shifting and against a limit being disturbed in passing.